Re-importing contacts from a CSV overwrites existing contacts with blanks. If a row matches an existing contact but leaves cells empty or has no column for a field, the update clears the stored text values. It also resets the flags to their row defaults, so a deactivated contact becomes active again and a primary contact loses its primary flag. Partial sheets, such as ones that only correct phone numbers, therefore destroy data. The wanted behaviour is that, for existing contacts, only fields the row actually fills in change, and everything else keeps its stored value.

When a row matches an existing contact, the update branch copies every property from apiContact onto the attached model. It does this whether or not the row supplied that field. The cell-applying code returns early on blank or whitespace cells, so those fields keep the defaults of the row's qtClientContact. For strings that default is null. For the flags it is IsActive = true and IsPrimary/IsAlternate = false. The blanket copy then writes those defaults over real stored data. It nulls out text fields and flips stored flags back to the defaults.

For the string properties I can use the fact that blank means null. Coalescing with the existing value (apiContact.X ?? existing.X) keeps stored text unless the row supplied something. This relies on apiContact carrying nulls through for unset fields. That is probably true if it comes straight from row.Contact, but I still need to check the mapping in case it turns null into an empty string. The booleans can't work that way, because a default false is indistinguishable from an explicit "false" cell. So the row needs to remember which destination fields a non-blank cell actually touched. I'll add a set of field names to ContactImportRow and record the name right after the blank-cell early return. The update then assigns IsPrimary, IsAlternate and IsActive only when their names are in that set. I could also drive the strings off the same set, but the null-coalesce is simpler and equivalent for them. The set is recorded before the switch, so an unmatched destination name also lands in it. That is harmless, because only the three flag names are ever checked. Those literals must match the CSVHeaders names, the same constraint the switch labels already have.

One consequence is that an import can no longer clear a stored text value by leaving its cell empty. Blank now consistently means "keep". The insert path for new contacts is untouched and still gets the row defaults, so a new contact with a blank IsActive is still active.

Tests should cover these cases. An existing contact with IsActive false, updated by a row whose IsActive cell is blank, stays inactive. An explicit "true" or "false" cell does change the flag. A stored IsPrimary survives a blank cell. A blank or whitespace-only Email keeps the stored email, while a non-blank one replaces it. A brand-new contact created from a row with a blank IsActive still comes out active.